In the amount input box, Backspace does not behave. When the amount already has the maximum number of digits, or two decimals, Backspace is swallowed and nothing can be deleted. When the box holds a lone "0", pressing Backspace or another non-digit key puts a stray letter in the box. The limits should still block extra digits, but Backspace should always edit normally.

The key handler treats any key that reaches certain branches as a digit. When the box text is "0", any key other than D0 or Unknown replaces the text with the second character of the key's name. That is meant to turn D5 into "5", but for Back it yields "a". The integer-part branch that starts with cutstring "0" makes the same assumption. Separately, the else branch sets e.Handled = true to refuse input once the box is full, which the test expects to mean eight digits. The decimal branch likewise refuses anything once two digits follow the point. Neither exempts Back, so the user cannot shorten a full amount.

I want to keep the existing structure and narrow the conditions rather than reorder the handler. The two zero-replacement branches should fire only for Key.D0 through Key.D9, since those are the only keys whose names slice into a digit. This relies on D0..D9 being contiguous in the Key enum. The two blocking branches should skip Key.Back, so it reaches the TextBox unhandled. A test should press keys on a real box and check whether each key was handled and what the resulting text is. A ninth digit and a third decimal stay blocked, a digit replaces a lone zero, and Back is not swallowed in any of those states.